In the name setter that rejects duplicate names, the runtime helpers are reached through opaque names: `bek`, `bdd` and `bdp`. The same cryptic names, along with `d` and `bdm`, run through the collection, writer and sort-adapter code. This makes the duplicate check hard to read and review. The call sites should use descriptive helper names, and the setter's behaviour should stay exactly the same.

The setter raises a duplicate error when three things hold. Value is not empty, which today is tested with `bek(Value, "") != 0`. Value differs from FName by `CompareText`. The owning collection is a TDefCollection whose `IndexOf(Value)` is non-negative. The error message is loaded with `bdd` for `SDuplicateName` from RTLConsts. It is formatted with the rejected name and the collection's class name, which comes from `bdp(this.Collection)` cast to `TCollection.hr`. Nothing is wrong with the logic. The trouble is that `bek`, `bdd` and `bdp` say nothing about what they do. I'm renaming them at these call sites to `CompareStrings`, `LoadTypeResString` and `GetMetaClassOf`, matching the renames going through the related files. Those files also change `bdm` to `GetClassHelper` and `d` to `ClassReference`.

Adding wrapper aliases beside the old names would leave two names for each helper. A straight rename is cleaner, but every caller has to move at once or the build breaks. I'll need to search the project for remaining uses. The cast type `TCollection.hr` is just as unclear, but I'm leaving it as it is for now. A test should pin down three cases. An empty name passes. A case-only rename of the item's own name passes. A real clash raises DatabaseErrorFmt with the name and the collection's class name.